The scenes our harness builds are missing several pieces the real screens rely on, so common flows break or never start. On the start screen, earning points has no star path, particle prefabs or gain label to animate, and the metric/imperial toggle is not in the profile settings page. Finishing a design in the editor has no working finish buttons, finish screen, reward card, share steps, title/description inputs or canvas settings. The editor scene has no dimension label for a selected shape. Please fill these in so the flows run end to end as they do in the app.

Right now the start-screen builder wires the profile button, the points slider and the grayscale hero picture, then wakes. It gives the profile screen no star path, no points-star, expanded-star or token-trail prefabs, and no gain label setup. So any points-gain animation has nothing to fly along or spawn. The measurement toggle also sits outside the profile settings page, and nothing reacts when it changes. I attach a child iTweenPath and give it the name "star_path", because iTween looks paths up by name. I load the three prefabs with a ParticleSystem root, make sure the points star has its "trail" child, and set the gain label to "0" with a TweenColor. I move the toggle under profileSettings and make it start active, since on means metric. Its onChange goes to OnMeasurementsToggled, and the settings page starts hidden.

The editor-screen scene has the finish panels but nothing connects them. I give ReferenceManagerStart a GenericEventHandler so a click elsewhere closes an open slide-out panel. Both the top finish button and the VoxelPanelManager's finish button get UIButtons that call CompleteDesignButtonPressed. In CompleteStepsHandler I nest the reward and bottom panels under standardMasterPanel, and that under completeMasterPanel. The reward card has to be a real 3D object that can be pressed. It needs a name containing "reward", the DropDown layer, a MeshFilter and a BoxCollider, and it sits ten units in front of the popups camera. Skip and finish both call EndCompleteDesignProcess. The four step buttons each hold a "shield" child, which fills buttonShields in order. Each step is then bound to its handler, and the broadcast panel's send button calls DoActivityShare. I reuse an existing UIButton if one is there, instead of always adding one. The polaroid title and description inputs submit to their handlers.

Canvas settings come from a "canvasSettings" child of the editor bars camera. There are four background swatches, each with a "selected" mark and a "color" sprite tinted to its colour, plus SetColourByThreshold. A press calls BackgroundColorButtonPressed with that swatch. The custom background picker is flagged as not a shape picker, placed under its panel, and hidden. The width and depth inputs both submit to SetBaseSize, which gets both inputs. The dimensions button gets an EventManager whose click type is ToggleDimensions.

completeMasterPanel and standardRewardPanel are already in the existing Hide call at the end. Hiding completeMasterPanel earlier as well should do no harm, but that is worth checking rather than assuming. The swatch lambda captures its own local b, so each swatch passes itself and not a shared loop variable.

In the editor scene, DimensionsManager needs its label prefab: a TweenTransform root, a "SquashDetection" widget with TriggerOnSizeThreshold, and a "size" input holding a "label". I also move DimensionsManager after Controller in the scene's type list. Probably DimensionsManager expects Controller to be set up first, which still needs confirming against its wake code. ShapeManager's "layersGrid" belongs to the other variant's layer list, so I drop it like the run-time underscore fields.

A test should check a few things. Building each scene must succeed, and waking must not hit a missing reference. Pressing either finish button should show the finish screen. Skip and finish should both end it. The reward card should sit on the DropDown layer with a collider in front of the popups camera. Each swatch press should reach BackgroundColorButtonPressed with its own button. The measurement toggle should start on. A selected shape in the editor should get a dimension label.